Three G19 scene-change tests in GameObjectsTests each open with the same three lines of setup: create a GameScene, register "scene_next" with the Player, and add a main camera. The copies make the tests harder to read, and a change to that setup has to be made three times. I want the shared setup defined in one place so each test states only what is particular to it. Test behaviour should stay exactly the same.

Right now G19_ChangeSceneFiveSecondsAfterTheStateIsReached, G19_ChangeSceneComplexWaitsForEveryConditionAndPlaysItsClipBefore and G19_ChangeSceneComplexGeneralTakesAnyAcceptableStateAndEscapeLoadsAtOnce all start the same way. They build a new GameScene, call Player.AddScene("scene_next", () => { }), call MainCamera(), and then work with the scene they created. Only the Stated objects and the change component differ from test to test.

I'll move those three steps into a private static helper that returns the GameScene, and give it a short summary comment saying it provides a main camera and a registered "scene_next". Each test then starts with a single assignment. A helper that returns the scene fits better than a constructor or fixture. Other tests in the class probably don't want "scene_next" registered, and the test bodies still need the local scene variable. Making the helper static is probably consistent with the other setup helpers like MainCamera and Stated, though that's worth a quick check. The order stays the same: the scene is constructed first, then the scene is added, then the camera. That matters if MainCamera or AddScene depends on the new scene already existing.

No new tests are needed. The three existing ones have to keep passing unchanged, which confirms the refactor is behaviour-preserving. I should also check whether any other test in the file repeats this trio and could use the helper.